Aborting a capture on the I3 scanner does not actually stop it. The device reports the cancellation, and the scanner then starts acquiring again right away, so the user cannot get out of capture mode. An explicit abort should end capturing and stay stopped.

Right now AbortCapture calls CancelOperation on the device. The capture-end handler sees e.Canceled, shows "The capture was canceled", and then always calls StartCapture. That restart is probably there so that cancellations the device makes on its own recover by themselves. But it also undoes a cancel that we asked for. The handler has no way to tell the two cases apart, because the event args only say that the capture was canceled, not who canceled it.

I'll keep a private _isAborted field. AbortCapture sets it before cancelling, so it is already true when the event arrives. StartCapture clears it, so a later capture still restarts after a spontaneous cancel. The canceled branch only restarts when the flag is clear. I'm not adding a separate stop state, because the flag is all the handler needs. A test should check three things: an abort does not trigger another AcquireAsync, a cancel without an abort still restarts, and StartCapture after an abort works normally.